Saving a queue entry into TB_User_Queue2 fails when no column values are supplied: the insert statement comes out with an empty column list and empty values, which the database rejects. An insert with nothing set should still succeed, giving a row with column defaults.

The insert builder starts strSqlFields and strSqlValues as empty strings, probably appends a column and value for each populated field, and then always wraps them as "insert into TB_User_Queue2 ( ... ) values ( ... )". When nothing gets appended, the result is an empty column list and an empty values list. That is invalid SQL, so an entity with no set fields cannot be stored even though a row made only of defaults (an identity key, for instance) is a valid thing to want.

I'll check strSqlFields before building and emit "insert into TB_User_Queue2 default values" when it is empty, keeping the existing form otherwise. I'm not trying to drop the parentheses or fake a dummy column, because default values is the standard way to insert an all-default row and needs no knowledge of the table. The where-clause handling that follows stays as it is. A test should insert with no fields set and confirm a row appears. A second test should confirm a normal populated insert still produces the same statement as before.